MultiTypeConnection no longer builds against the current message-source and old-handler interfaces. Its members still declare what they implement through the older, finer-grained interfaces (connection, debug, service-function holder, short output client, handles-message connection), and the old message handler is named without qualification. The class should again satisfy IMessageSourceCon and the old message handler contract from NMLogic.LogicServiceFuncs, including the string overload of HandleMessage. Its nested TCP connection should do the same for its debugger and message handler. Runtime behaviour must not change: the same members, with the same bodies, reached through the interfaces callers use today.

MultiTypeConnection is a message source that hands received text to a splitter, the service functions and Sow. Its member bodies are fine. What is stale is the Implements wiring. Debugger points at IDebug.Debugger. Close, Open, ConnectEachTime and IsConnected point at IConnection. ServiceFuncs points at IHasServiceFunctions, Sow at IShortOutputClient, NM_Connection_Parent at IHandlesMessageConnection, and LogReceiveDirect at IConnection.LogReadDirect. The class itself only declares IOldMessageHandler, IMessageSourceCon and IMessageHandler. A member can only implement a member of an interface the class actually implements. So those clauses probably stopped resolving once IMessageSourceCon stopped inheriting those smaller interfaces, or once they moved. PollMeConnection already implements Debugger, ServiceFuncs, Sow, NM_Connection_Parent, LogReceiveDirect, IsConnected, ConnectEachTime and AutoAddMessages directly as IMessageSourceCon members. I take that as the current shape of the contract.

So I point every one of those members at IMessageSourceCon. The member is still exposed as LogReceiveDirect, but it now maps to IMessageSourceCon.LogReceiveDirect instead of LogReadDirect. The old message handler needs its own mapping. I refer to it as NMLogic.LogicServiceFuncs.IOldMessageHandler, matching the fully qualified style PollMeConnection now uses. The unqualified name may not resolve from this file, or may resolve ambiguously.

That interface asks for more than the byte-array HandleMessage. The string overload of HandleMessage also gets an Implements clause. Before this it was a plain overridable function, which suggests the interface now lists both overloads. AutoAddMessages, LogReceiveDirect and NM_Connection_Parent each get a second entry, so one property satisfies both IMessageSourceCon and the old handler. The alternative would be separate private explicit implementations that forward to the public ones. That duplicates code for no gain, since the values must agree anyway. I could also restore the interface inheritance so the old names work again, but that reshapes shared interfaces that other classes such as BaseSourceConnection and PollMeConnection already implement in the flat form. Fixing the one class is the smaller move.

The nested TCP connection class has the same problem on a smaller scale. It implements IConnectionwithSend. Its Debugger override gets IConnection.Debugger instead of IDebug.Debugger. I assume IConnectionwithSend derives from IConnection, but that needs a quick check. Its MessageHandler property gets the fully qualified NMLogic.LogicServiceFuncs names for both the type and the interface member.

No bodies change, so the existing quirks stay. Close still has no Return, so it still returns False, as the doc comment says. Open and IsConnected still return False with no transport. The string HandleMessage still needs _Splitter to be built first. Making that overload an interface member means callers holding only the old handler can now reach it. It already skips empty text, but a caller that reaches it before SetSplitter would hit a null splitter on non-empty text. That ordering is something to keep in mind, not change here. I still need to look at whether other classes implementing IOldMessageHandler need the same string overload and extra members.

A test should show that the class compiles and can be cast to IMessageSourceCon, IOldMessageHandler and IMessageHandler. Through each interface, AutoAddMessages should read False. Setting LogReceiveDirect should reach the transport's LogReadDirect when one exists. NM_Connection_Parent should return the same object through either interface. Close through IMessageSourceCon should return False. The string HandleMessage, called through IOldMessageHandler with a built splitter, should pass messages on as before.